Several forms in Versatil declare helper-class fields such as ClassCx, ClassCz, ClassTic, ClassCxLoc, ClassCzLoc, ClassImprimirCorte, ClassTicLoc, ClassSucOLoc, ClassTLoc, ClassAv and ClassDt without ever giving them an instance. When the form reaches code that uses one of them, it can fail with a null reference. These helpers should be usable as soon as the form exists. That way cash-cut (corte) and ticket operations run without crashing, and no construction path is left to depend on.

In this form most of the helper fields are declared bare, so they start out null. The cut classes (claseCortesX, claseCortesZ and their Local versions), the ticket classes, the printing helper claseImprimirCortes, the two branch/terminal lookup classes, claseAssortedv and ClaseAssortedDataTables are all in this state. Unless something elsewhere assigns them before first use, any call through them throws. The same pattern appears in sibling forms. One of those already creates ClassCz, ClassCx and ClassConsecLoc inline while leaving the others bare, which makes the inconsistency plain.

My fix is a field initializer with a parameterless `new` for each helper this form uses in its cut and ticket flow. I could instead put the allocation in the constructor or a load handler. Inline initializers keep declaration and creation together and match the style the other forms already use. They also run before the constructor body, so they are in place before anything the constructor triggers. I leave ClassO, ClassAmbCxLoc, ClassArtLoc, the classification and payment-form helpers, and the currency helpers as they are for now. I still need to check whether some of those also need instances, or get assigned elsewhere.

One edge case: if the constructor or a load handler already assigns any of these fields, that assignment now replaces the inline instance. That is harmless, but I should check for it and remove the duplicate. This also assumes each class has a parameterless constructor without costly side effects such as opening connections, which still needs a look. A test should open the form and run a cut or ticket action, pinning that no null reference occurs and that ClassCx, ClassTicLoc and ClassDt are non-null right after construction.